Simulating an NGUI drag-and-drop in tests only works inside the collection tests. The match tests need the same gesture, dropping a hero out of a pre-battle slot onto nothing, and today they repeat the whole sequence inline. Any test should be able to simulate a drag the same way.

The collection tests keep a private static helper, `Drag(card, slot)`. It sets `UICamera.mRayHitObject` to the card and sends `OnDragStart`. It then points the ray hit at the slot, or at null when there is no slot, sends `OnDragEnd`, and waits one frame. The match tests can't reach that helper, so they copy its five lines by hand to drop a pre-battle hero over nothing. Two copies of the same NGUI sequence will drift apart, because each one has to get the ray-hit ordering right.

I'll move the helper into the shared base class `GameTest` as a protected static method, next to `Type` and the other input helpers. Its doc comment and the null-slot behaviour stay the same. I remove the private copy from the collection tests, so the name is defined in one place only, and I change the inline block in the match tests to `Drag(card, null)`. That test's existing assertion stays as it is: the card ends up back under `TransformCart` and the slot is empty. This refactor should not change any test's behaviour.